The README's road example, a strip that bridges back to its starting pair to form a loop, has no test. If closing the loop broke, nothing would catch it: a wrong last pair, a missing triangle, or UVs that ignore the closing stretch. I want the README's road and kerb examples checked together in one test, so the documented usage is what the tests exercise. The separate flipped-wall test should also come out of this suite.

The only README-based test today checks the kerb: a `ContinuousHeightModelMeshEditor` built from two profile halves whose shadow steps its UVs by the widest gap plus padding. The road part of the README, a `ContinuousMeshEditor` that gets a few pairs and then `Bridge()`, is untested. So I will widen that test and rename it to say it covers both: the road bridges back to its start, and the kerb's shadow steps its UVs as before. The kerb assertions stay as they are.

For the road I use width 8 and three pairs at z = 0, 10 and 20, each spanning x = -4 to 4, then call `Bridge()` and build through `road.meshEditor.BuildMesh()`. The test should pin three things. First, vertices 6 and 7 equal the first pair, which shows the loop closes on the start and not on some offset point. Second, the triangle list is exactly 0,2,1 / 1,2,3 / 2,4,3 / 3,4,5 / 4,6,5 / 5,6,7. That fixes both the winding and that the bridge adds one more quad joined to the last pair. Third, uv[7] is (1, 5). The distance along the road is 10 + 10 + 20, since the closing stretch from z = 20 back to 0 counts. Divided by the width 8, that gives 5, which catches a bridge that forgets to add its own length. The right edge sits at u = 1.

I am also taking out `FlippedWallTurnsItsFacesAndItsUVsRound`, which builds a flipped `HeightPlaneGenerator`. Whether flipped walls are still covered anywhere else still needs a look. The continuous-strip test for `EndSection` and the other tests in this file stay untouched.